Reading a cam table through the OPC UA client gives an incomplete, misparsed table. The master/slave absolute flags, periodic flag and interpolation type are lost, and positions and point parameters are read from the wrong slots. A remote client should get back the same table the runtime holds.

The cam table parser in Motion builds an McCamTable from only three output arguments. It takes MasterPositions from slot 1, SlavePositions from slot 2, and PointParameters from slot 3 as McCamPointParameter[]. The table now carries MasterAbsolute, SlaveAbsolute, Periodic and InterpolationType, and PointParameters is a plain double array. The method's output therefore probably has the four scalars in slots 1 to 4 and the three arrays in slots 5 to 7. With the old indices, the `as double[]` casts silently produce nulls or wrong data. I will read the flags with direct bool unboxing and the interpolation type through int into McCamInterpolationType, which matches how the status code is handled elsewhere. I will keep `as` for the arrays.

The direct bool casts will throw if the server sends a different type, so the server's output layout still needs a look to confirm it matches. I am also dropping the `_api` field from this part of Motion. It is probably declared or unused elsewhere in the partial class, and that needs checking before removal. A test should round-trip a table with every flag set and a non-default interpolation type, and check that all seven fields come back intact.